Several fixed-point math routines return wrong values. The remainder of two Q16 numbers is scaled incorrectly. Square roots of large inputs have not converged after the fixed number of Newton steps. Sine and cosine come out negative for table entries of 0.5 or more that should be positive. Arcsine is badly off. These routines feed deterministic gameplay and physics math, so the errors spread everywhere they are used. Each routine should give results that match the true function within fixed-point precision, across its whole input range. The fixed iteration cost of the square root should stay as it is.

Rem shifts s1 left by Shift before taking the modulo. That is the scaling a fixed-point divide needs, not a remainder. For two Q16 values, the plain integer remainder of the raw ints is already the correct Q16 remainder, so the shift just inflates the result. I'll take the modulo of the raw values, widened to long as it is now. Sqrt starts from (a + One) >> 1 and runs exactly six Newton steps. For large a that guess is far above the root. Newton roughly halves the error per step while far out, so six steps are not enough. Rather than add iterations, which would break the fixed cost the doc comment promises, I'll halve the guess while b² exceeds a shifted left by Shift + 2. That means while b is above twice the root. After that the six steps converge. The b > 1 guard stops the loop from reaching zero and dividing by it. For a = 4.0 the starting guess 163840 is already under twice the root, so the sequence in the comment stays true. I'll reword the comment to mention the halving.

In Sin and Cos the table value passes through (result << Shift) >> Shift. That sign-extends bit 15, so any entry of 0.5 or more (32768 up) turns negative before the quadrant sign is even applied. Masking with (1 << Shift) - 1 keeps the same low 16 bits without sign-extending. Both versions drop bit 16, so an entry of exactly One would still become zero. The table contents and the range they span still need a look.

Asin's comment says the coefficients are raw Q16. The inline 2 and 9 are said to equal _asinv0 and _asinv1, and values that small only make sense with 8 fraction bits. Read as Q16, the polynomial is 256 times too small. I'll shift each term, the inline constants and _asinv2 through _asinv4, left by 8 before they enter the Horner chain, and fix the comment. I still need to check that _asinv2.._asinv4 really are stored with 8 fraction bits.

Tests should pin down the following. A remainder such as 5.5 mod 2.0 should give 1.5, through whatever public path calls Rem. Square roots of large values should be right to within a unit or two, and 4.0 should still give exactly 2.0. Sine near 30° and 90° should be positive. Asin at 0, ±0.5 and ±1 should be close to the true values.